The achievement code in this parser is harder to read than it should be. The lookup that maps achievement IDs to their numeric targets sits in a local with a meaningless name (`dic1`), so it is not obvious that it drives the "current / target" progress text. Two methods, `getInfoFromID` and `getAchievementsList`, also copy the class's `strAchs` string into a throwaway local before splitting it, which adds noise without purpose. I'd like this tidied so the intent is clear at a glance. Behaviour must not change: the same progress strings, the same InProgress/Unattained decisions, and the same list of achievements.

The progress method builds a dictionary from achievement ID strings to integer targets. For a listed ID it returns the data text, then " / ", then the target. For any other ID it returns an empty string. The comment above it says getInfoFromID relies on that string being non-empty to mark an entry InProgress rather than Unattained. The dictionary is called `dic1`, which says nothing about its role. The comments around it already call the values targets, so I'll rename it `targets` and leave every key and value as they are.

The rename also covers the two uses at the end, the `ContainsKey` check and the indexer. The entry order stays the same. That order is not strictly sorted: "1434" comes before "1433". I'm keeping it that way on purpose so the rename is the only difference. Every key appears only once, so `Add` won't throw on a duplicate, and that stays true because I'm not touching the keys. I could switch to a collection initializer or a static readonly field so the dictionary isn't rebuilt on every call. That would change when the dictionary gets built and how the code is laid out, and the request is for a readability cleanup, so I'm leaving it for another time.

In `getInfoFromID` and `getAchievementsList`, each method copies `Achievements.strAchs` into a local called `strachs` and then splits only that local. The methods are static and declared inside what is probably the `Achievements` class itself, so the unqualified `strAchs` resolves to the same member. The local is just an alias. I'll drop it and split `strAchs` on 'µ' directly. I need to check that nothing else in those methods names `strachs`. The loop bodies I can see use `str` and `spl` but not `strachs`, but I'll compile to be sure. I should also confirm that no local or parameter in either method shadows `strAchs`. If one did, removing the qualifier would change which value gets split.

Whatever is declared in the class is read at the same point in each method as before, so there are no timing concerns. The edge cases in the comments still apply: entries with a trailing '|' produce an empty fourth field, which getInfoFromID ignores. getInfoFromID stops at the first entry whose ID matches. getAchievementsList expects at least three '|' fields per entry and will throw on an index error otherwise. I'm not changing any of that, and I shouldn't quietly "fix" it as part of a rename.

Nothing outside this file should need to change. The renamed dictionary and the removed locals are all local to their methods, so no caller or other file can see them, and the method signatures stay the same.

For tests, I'd pin down the behaviour the comments describe. An ID such as "132" with data "12" should give "12 / 20". An ID that isn't in the table should give an empty string, and the entry should then end up Unattained, while a listed ID ends up InProgress. getAchievementsList should return the same number of entries in the same order, with the same IDs and names as before. A quick check that getInfoFromID takes the first match when an ID appears more than once would also help catch any accidental change to the loop.